The plot-purchase note shows a hard-coded 25,000 gold price in its button label and uses that same number to enable the button. If the house plot's real price changes, the UI goes out of step with what the purchase charges. The button should always reflect the actual plot price.

Right now the buy button's label formats the literal 25000, and its enabled check is Admin.Unlocked || hero.gold >= 25000. Clicking it calls House.BuyPlot(hero), and that is probably where the real charge is decided. The magic number is duplicated between UI and logic. If the price is tuned in one place, the label can lie, or the button can be enabled while the purchase then fails for lack of gold. I'll read House.PlotPrice for both the label and the affordability check so the button follows the house logic. I'd rather not add a local constant in this UI file, which would just move the duplication.

The flavour quote just above still says "25,000 gold" as prose. I'll leave it alone for now but note that it can drift too. The same goes for the comment mentioning 25,000. I still need to check that House.PlotPrice exists, is what BuyPlot deducts, and formats with :N0. A test should pin the button's enabled state at exactly PlotPrice gold (enabled) and one below (disabled unless Admin.Unlocked).